After the user confirms the schedule-style or colour configuration dialog with OK, the UI is notified with a different message than the one other screens use for the same dialogs. Closing these dialogs with OK should raise the same view-style notification everywhere, so every view reacts consistently.

Right now, case 10005 and the case just above it each open a config dialog, ConfigFm_Color or form1. On OK, they send Message_UI.ReLoadAppConfig through WinFmApp.BizLogic.UI.UIMessageHandler. On Cancel they send nothing. Across the project the message set is being unified. Another handler for the same ConfigFm_Schedule and ConfigFm_Color dialogs used UI_SYSTEM_PARAM_CHANGED, and mode and solution messages are being folded into ModeChanged and SolutionChanged. These dialogs only change how views look, so the fitting signal is ViewStyleChanged. I want both entry points to send it.

I keep the OK-only condition and the comment that Cancel leaves the running config alone. Only the message name changes. Something still needs a look: whatever listened for ReLoadAppConfig after these dialogs has to handle ViewStyleChanged instead, or it will stop refreshing. A test should check that OK on either dialog sends exactly ViewStyleChanged, and that Cancel sends nothing.